The presentation menu handler and the routine that fills the "load presentation" submenu use local variable names that say nothing about what they hold. The menu item is called as if it were a context menu, query results are numbered "question" variables, the new id in the copy branch is called a "check" id, and the submenu's rows are "check_rows". This makes the rename, copy and load paths hard to read and review. I want these locals renamed to describe their contents, with no change at all to how the rename, copy or load features behave.

In MenuItem_PreviewMouseUp the sender is cast to a MenuItem but stored as cm, which reads like a ContextMenu. The switch on its Name then handles several actions. The rename branch loads the current presentation row into question3 and prefills wSavePresentation.nameContent from it. The copy branch loads the source row into question2 and the MAX(id) result into question5. It increments a value called checkPresentationID, inserts a new presentations row with that id and the source name plus " - 1", and copies presentation_media rows to the new id. It then updates lPresentationName and loadedPresentationID and refreshes the load submenu. In fillLoadMenuItemSubitems the joined presentation and module rows are held in check_rows.

None of this is wrong in behavior. The problem is readability. The numbered names look like leftovers from another context, and "check" suggests the id is being validated, when it is really the id the copy will get. A reader has to trace each query to learn what each variable holds.

I will rename only, touching no SQL text or control flow. cm becomes mi. question3 becomes presentationRows, because it holds the row of the presentation being renamed. question2 becomes sourceRows, because the copy reads from it. question5 becomes maxIdRows, matching its maxid alias. checkPresentationID becomes copyPresentationID. In fillLoadMenuItemSubitems, check_rows becomes presentationRows. That reuses the name from the handler, but the two are separate methods, so they cannot clash.

The real risk with renames in a C# switch is scope. Every case in a switch shares one declaration space. So presentationRows, sourceRows, maxIdRows and copyPresentationID must not already be declared in any other case. That includes cases such as miDeletePresentation and the rest of the method. I still need to check that. The same applies to mi. The method may already declare a local mi, for example in a case that builds menu items, and then the compiler would reject the rename. If any of these clash, I will pick a different name rather than restructure the code. Every use of the old names in these branches must be updated, including the string concatenations that build the INSERT statements and the lPresentationName assignment. A missed one would fail to compile, not misbehave silently, which makes this change cheap to verify.

Nothing else needs to change. These are locals, so no other file or member refers to them. The event handler wiring still finds MenuItem_PreviewMouseUp by method name, and that name stays the same.

For tests, the goal is to pin down that behavior is identical. Renaming a loaded presentation should still prefill the dialog with its current name and swap the OkClick handler to the rename one. Copying a loaded presentation should still create a row with id one above the current maximum, the same teacher and module, and the name with " - 1" appended. It should also copy every presentation_media row with its sort value to the new id, show the new name in the label, make the copy the loaded presentation, and refresh the submenu. The load submenu should still list the teacher's presentations newest first. A clean build is the main check, and a manual run through rename, copy and load confirms the rest.